In the chat page, messages with a photo or sticker show an empty or placeholder media area when the file is not already on the device. Nothing fetches the file, so the picture never appears unless it was downloaded some other way. Each photo and sticker row in the chat should get its file on its own, once per media item, and the row should update to show it when the download finishes. This matters because the chat is often the first place users see media, and empty bubbles make the conversation hard to follow.

Today the message conversion passes null for a row's media, so no row carries its MediaFile yet. MessageView already has forceLoadSingleMedia, which downloads a document into Documents storage and publishes the result on a stream. Nothing on the row-building path calls it or starts any photo download. The view code also checks LocalPath for an item, so a missing path is my signal that the file still has to be fetched.

I'll add a MessageView helper that the row view calls for each common message. It returns early when there is no media or when LocalPath already finds a file. Otherwise it computes the key with MediaStorage.getMessageMediaHash, the same key the model uses for its media map, and records it in a locked static set so each item is requested only once. Rows rebuild often, so without that set the same file would download again and again. For photos I call downloadPhotoSize into Images with the largest PhotoSizeEntry, ordered by Size, and publish a Loaded MediaFileUpdateField with the local path on mediaLoadedStream when the result is Ok. Stickers reuse forceLoadSingleMedia. Other media kinds are not handled yet. A failed download leaves the key in the set, so it is not retried this session. That probably needs a follow-up rather than being silently accepted. A photo with no PhotoSizeEntry would make First throw, which also needs a look.

The page must subscribe to mediaLoadedStream and dispatch a MediaLoaded message. Handling it updates model.media and rebuilds only the messages whose hash is in the update. The message conversion must then attach the media and its file to each row. A test should check that a photo row triggers exactly one download and that it then renders with a Loaded state and a local path.